The message severity for errors in Obtevia.Messages.Type is spelled ERROR, in all capitals, unlike the PascalCase names C# code normally uses. It reads as out of place at every call site, including the many IFC entity parsers that report "Cannot parse Entry<IfcId> from …" failures across the Ifc2x3 and Ifc4x3Add2 schemas. The error severity should be spelled Error, and every place that reports an error should use that name. Parsing, the reported text and the fallback behaviour must stay exactly as they are today.

The IfcStructuralSurfaceConnection parser reads fields 1 through 7 of data into ownerHistory_2 through appliedCondition_8. For each field it takes data[i] if the index is below data.Count, and "$" otherwise. It then calls ImportIO.TryFromIfcString to get an Entry<IfcId>. When that call fails, the parser sets retVal to false and calls Obtevia.Messages.Handle with Obtevia.Messages.Type.ERROR and a message that names the entity, the id and the input string. It then replaces the field with new Entry<IfcId>(DataEntry.Null, IfcId.Null). The parser goes on to the next field, so every bad field is reported in one pass. At the end it returns retVal together with a constructed IfcStructuralSurfaceConnection.

Nothing about that flow is wrong. The only problem is the severity member's name. ERROR is all capitals, while the surrounding code uses PascalCase identifiers such as DataEntry.Null and IfcId.Null. I am renaming the member to Error, so every reference to Type.ERROR has to become Type.Error or the build breaks. In this parser that means the seven Handle calls. Each keeps its arguments, its fallback value and its effect on retVal. Only the enum member name changes.

I considered keeping ERROR as a second enum member with the same value, possibly marked obsolete, so that callers could move over gradually. I decided against it. Two names for one value make switch statements and Enum.ToString less predictable. They also leave the old spelling in the codebase indefinitely. The call sites all follow one pattern, so a clean rename done everywhere at once is simpler and leaves no ambiguity.

The parsers are spread across schema namespaces and are written in several styles. The Ifc2x3 IfcCovering parser declares its out variables ahead of the call and uses item and good. The Ifc4x3Add2 IfcSurfaceFeature parser uses s and success. IfcStair uses data1, data2 and target-typed new. Because of this, a search on the exact text Type.ERROR is more reliable than matching whole statements. Every match in every entity file needs the same substitution, and anything else that emits this call site still needs a look. I should also check the other members of Obtevia.Messages.Type. If they are capitalised the same way, leaving them alone would make the enum internally inconsistent, so they probably belong in the same rename.

One edge case concerns text rather than compilation. If anything prints the severity through the enum's name, for example a log prefix built from ToString, the output changes from "ERROR" to "Error". Tests or tools that match that text would then stop matching. That still needs a look in the message handler and in any tests that read its output. The message strings passed to Handle, such as "IfcStructuralSurfaceConnection " plus the id plus " : Cannot parse Entry<IfcId> from " plus the input, do not change.

A test should give IfcStructuralSurfaceConnection a record whose owner-history field cannot be parsed as an Entry<IfcId>. It should assert four things:
- The handler receives Obtevia.Messages.Type.Error with the expected text.
- The returned flag is false.
- The field holds the null entry built from DataEntry.Null and IfcId.Null.
- The object is still constructed.

A second case with a short data list should confirm that missing fields still default to "$" and behave as before. A well-formed record should produce no error message and return true.